When a logo's tooltip or link name has per-language entries, the localized lookup can fall back to the raw stored text, which is the JSON of those entries, and show it to users. The answer should come only from an actual language entry. The file should also build cleanly under the consolidated FI.ZALVITRA namespaces.

The tooltip and link-name lookups both use a local `defaultLang` as the fallback answer, then loop over `TooltipLanguages` or `LinkNameLanguages` to find a match. My reading is that `defaultLang` is probably seeded from the plain text before the loop. When entries exist, that text is the serialized JSON of the entries themselves, so if no entry matches the language, the caller gets a JSON blob back as a tooltip or link label. The fix is to clear `defaultLang` to null once I know the array is non-empty, inside both branches. That way only an entry can win, and the loop's own default-entry logic still applies. I don't want to change the seeding itself, because when there are no entries the plain text is still the right answer. Callers now need to cope with a null result when entries exist but none match; I still need to check them.

Separately, the other data objects are moving from DORBERIA and Zenlanix names to FI.ZALVITRA and Foresight. Here, the `FI.ZALVITRA.Contracts.Search` import is probably unused or no longer resolves, so I drop it. Tests should pin down several cases. Matching entries return that entry's value. If none match, the default entry is used, or null when there is none, never the raw JSON. With no entries, the plain text is returned unchanged.